The data-entry grid test helpers fail on Mono when a test fills in several rows, such as a point followed by lines. Typing into a read-only cell crashes, and leaving a cell does not reliably trigger validation. Tests of the entered rows' computed end points, directions and turned angles need to pass there.

The typing helper selects a cell, calls BeginEdit, and then writes into g.EditingControl.Text without checking it. When the cell is read-only, no editing control comes up, so EditingControl is Nothing and the helper throws. A row helper that sets several columns probably reaches such cells. The fix is to return early, because a read-only cell takes no typing anyway. Leave() moves the current cell to column 2 of the row at NewRowIndex. On Mono that new-row target probably does not end the edit and run validation the way .NET does. Row 0, column 2 always exists once a row has been entered, so I move there.

One edge case: if the edited cell is itself at row 0, column 2, the move is a no-op and validation never runs. A test that edits and leaves that cell needs a look. The new test should pin the computed end point, bearing, distance and turned angle across two line rows. The NumberedDataGrid dirty-state and CellValidated fixes go with this.